When the dictionary source file has a line without the `|` separator, `Dictionary.parse` throws. Afterwards the source file and the output files it was writing in the same folder stay open. Until those handles happen to be released, the files stay locked and buffered output may never be written. A bad input line should still raise the error, but every file that parse opened should be closed by the time the exception reaches the caller.

Right now `parse` opens a `StreamReader` on the source and four outputs next to it: two `StreamWriter`s for words and descriptions, and two offset `FileStream`s. They are plain locals with no disposal on the error path. A line like "dog" makes the split logic throw `ArgumentOutOfRangeException`, probably from a `Substring` or `IndexOf` result. Nothing then closes the five handles, so the written files stay locked and the writer buffers are never flushed. I could wrap the body in try/finally and close each stream by hand. Turning each local into a `using` declaration is simpler: the variables and their scope stay as they are, everything is disposed in reverse order on both normal return and exception, and the exception itself still propagates unchanged. Disposing the writers also flushes what was written before the failure, so a partial file is left behind rather than an empty, locked one.

For the test, the helper that writes and parses in one step becomes a write-only helper plus the existing parse wrapper. That way the test can get the file name without parsing, and assert the throw itself. Its input is one valid line, "cat|small animal", followed by "dog". It expects `ArgumentOutOfRangeException`, then opens `Words.txt` with `FileShare.None`. That open only succeeds if no handle remains. The test also checks the length is 4, which pins down that the first entry was flushed, probably "cat" plus a terminator.